The settings menu's click handlers for the measurer entries are named as if they dealt with "measure data". Examples are OnClickRegisterMeasureData and OnClickSendMeasureIdToDevice. The menu items themselves concern the person doing the measuring (測定者), and the events they raise are already called OnCreateMeasurer, OnImportMeasurer and so on. The mismatch makes the code confusing to read alongside the rest of the views, which are being moved to consistent "measurer" and control-based naming. The handler names should match the measurer concept. Menu text and behaviour must not change.

In CreateSettingMenu, four dropdown items under 設定 are wired to private handlers: OnClickRegisterMeasureData, OnClickSendMeasureIdToDevice, OnClickImportMeasureFromCSV and OnClickExportMeasureToCSV. Each handler only invokes an action. Those actions are OnCreateMeasurer, OnSendDevice, OnImportMeasurer and OnExportMeasurer. The labels are 測定者データ新規登録, CAX-AD300へ測定者IDを転送 and the two CSV items, and they all refer to 測定者, the measurer. The handler names say "Measure", which reads like measurement results. That is a different thing in this application, where there is also a 測定データ保持期間 setting.

I want each handler to state what it does in measurer terms. OnClickRegisterMeasureData becomes OnClickCreateMeasurer, which pairs with the OnCreateMeasurer action it raises. The other three simply gain the "r": OnClickSendMeasurerIdToDevice, OnClickImportMeasurerFromCSV and OnClickExportMeasurerToCSV. I could instead rename the public action properties, but those are consumed elsewhere, for example appMenu.OnCreateMeasurer in the main view. They already use the right word, so renaming them would only widen the change for nothing. The handlers are private, so renaming them touches only the method definitions and the four CreateMenuWithShortcut calls in this class.

The same pass fixes the same kind of naming in neighbouring files. AddMeasureDialog becomes AddMeasurerDialog where the OnCreateMeasurer callback and bt_sign_up_Click open it. Designer-default handler names such as checkBox5_CheckedChanged and textBox7_TextChanged become names after their controls, like cb_search_date_CheckedChanged. In those files the designer wiring and any direct calls have to be renamed together with the methods, or the build breaks. One such direct call is the explicit checkBox5_CheckedChanged(this, null) invocation. A comment in dp_search_start_date_ValueChanged mentions the old name and needs updating too.

The menu labels, the shortcut arguments and the entries that follow, such as 管理者ID変更 and パスワード変更, stay exactly as they are. The handler bodies don't change either, so behaviour should be the same. The main check is that the project compiles. After that, a quick test should confirm that clicking each of the four settings items still fires its action. The new-registration item in particular should still switch to the settings tab and open the measurer dialog.